In EffectSlow, the field that holds the sibling "DetectionZone" object is named objectSlow, which misleads readers about what it refers to. It is also fetched through a redundant GetComponent<Transform>().gameObject round-trip. I want the naming and lookup cleaned up with no change in behaviour.

EffectSlow's Init finds the sibling "DetectionZone" under the parent and disables it while the slow effect runs. Later, when the coroutine sees slow reach zero or below, it re-enables that object and destroys itself. The field holding the object is called objectSlow, but it is not the slowing object; it is the detection zone that everything moves away from. The lookup also calls GetComponent<Transform>() on a Transform returned by Find and then takes .gameObject, which is a pointless detour.

I'll rename the field to detectionZone and take .gameObject directly from the Find result. All three uses of the field, the declaration, the assignment plus SetActive(false) in Init, and SetActive(true) in the coroutine, must change together. Nothing outside the class can see the field because it is private. If the sibling is missing, both the old and new lookups throw the same way, so behaviour stays the same. A quick check in play mode is enough: the zone should disable on Init and come back when the effect expires.